The detail view panels for software categories (antiphishing, web browser, peer-to-peer, firewall and others) hold a `SoftwareInfo` object, but they call it "hardware" everywhere: the backing field, the public `Hardware` property, and the doc comments. Anyone reading or calling these panels is misled into thinking they show hardware data. Callers should set the displayed item through a property named `Software`, and the internals and comments should say software too. How the panels behave, what they query and what they display must stay exactly the same.

Today this antiphishing detail view stores its current item in a private field `hardware` of type `SoftwareInfo`. It exposes that field through a public `Hardware` property whose setter assigns the field and then calls `UpdateUI`. `UpdateUI` checks the field for null and, if it is null, calls `ClearUI` and returns. Otherwise it builds a query against the `[SOFTWARE]` table from the item's display name, plus version and publisher when those are not empty. It then fills `lblSoftwareName`, `lblVersionValue` and `lblPublisherValue` from the same object. Every one of those reads goes through `this.hardware`, and the summary comment on the property says "Hardware data". Nothing in the class deals with hardware. The name is simply wrong, probably copied from a hardware panel that these views were modelled on.

The fix is a pure rename. The field becomes `software`, the property becomes `Software`, the summary becomes "Software data", and every `this.hardware` read in `UpdateUI` becomes `this.software`. The setter keeps its shape: assign, then `UpdateUI`. The null check still routes to `ClearUI`, and the query text and label assignments stay as they are. I want no behavioural change mixed into this, so the redundant second assignment to `lblSoftwareName.Text` stays too. Cleaning that up belongs in a separate change.

I did consider keeping `Hardware` as an obsolete alias that forwards to `Software`, so that callers would not break at once. I'm not doing that. These panels live inside `AnalyzeCatSoftware.Panels.DetailViews`, and their callers are probably all in the same project, so a compile break is the quickest way to find every use. An alias would leave the misleading name reachable indefinitely. The same reasoning applies to the sibling panels: the web browser view, the peer-to-peer view, `FirewallAppMultiple` and others get the identical rename, so that every detail view shares one property name.

What else has to change is mainly the call sites. Whatever code picks a detail view and assigns its item through `.Hardware` now has to assign `.Software`. That code probably switches over categories, and it still needs a look across the project. Beyond compiled references, I need to search for the string "Hardware" used in reflection, data-binding member names, or designer-generated files, because those would not fail at build time. In `FirewallAppMultiple`, `UpdateUI` reads the property rather than the field, so its `Hardware.` accesses must be renamed as well. Its remark that `DBConnection` must be set before `Software` still holds, because assigning the property still triggers the load immediately.

For testing, the important point is that the rename changes nothing observable. Setting `Software` to null on a panel should still clear it. Setting it to a `SoftwareInfo` with a display name, version and publisher should still produce the same query and the same label text as setting `Hardware` did before. An empty version or publisher should still leave that filter off. A full build of the solution, plus a search confirming no remaining `Hardware` member on these panels, covers the call-site side.